Synchronising FunActResAct rows is unreliable when the host address is recorded. The routine checks whether a row exists for the machine, result and value, then either updates it or inserts a new one, stamping the local host IPv4 address into FarIlocalHost. Passing that address as a separate named value for each row seems to clash with the other values already supplied for the same statement, so the write can fail once more than one row is handled. The update and insert should complete for every row and still store the address of the machine doing the work.

Today, in both branches (row exists, row missing), the code calls IDbAccess.AddParam("FarIlocalHost", getHostIPv4Address()) and then refers to @FarIlocalHost inside the SQL passed to IDbAccess.SqlUpdate. The existence check also uses @FarMaquina, @FarResultado and @FarResValor, and both statements use @FarResXML, which are set elsewhere. The closing brace after the if/else suggests this runs inside a loop over several results. If AddParam appends to a collection that is not cleared between calls, which I still need to confirm in IDbAccess, the second pass adds FarIlocalHost a second time. That is probably the cause of the failure.

The least invasive fix is to stop registering a separate parameter for the address. I will build getHostIPv4Address() into the text of both statements: into the SET clause of the update and into the last column of the INSERT … SELECT. This leaves the parameter handling for the other columns as it is. Reworking IDbAccess to replace or clear parameters would touch every caller, so I am not taking that route here. The surrounding SQL, including getdate(), SYSTEM_USER, the XML extraction from @FarResXML and the trailing UPDATE on FarClaveBaja, stays the same.

There is one edge case I have to check. The value is placed into the SQL text as-is, so it only parses if getHostIPv4Address() returns something SQL Server accepts there. A dotted IPv4 string without quotes will not parse. I need to look at what that helper returns and whether quoting has to be added around it. I also need to know how it behaves when no IPv4 address is found. A test should run the routine over at least two results, one that already exists and one that is new. It should check that both the update and the insert succeed, and that FarIlocalHost holds the expected address in each row.